Saving an existing schedule relationship fails with "The field is required and must be assigned a value" for Parent or Child unless both are reassigned, even when only other fields changed. Updates should succeed when Parent and Child are simply kept as loaded. New relationships must still have both explicitly assigned before saving.

Today the save path rejects any ChangeScheduleRelationship whose LoadSpan.Parent or LoadSpan.Child state is anything other than Dirty. The comment says this applies on every save, so an update is refused unless the caller reassigns both ends. That is the bug: a relationship loaded from storage has its ends in the Loaded state, and editing an unrelated field and saving throws an ArgumentException naming Parent. I want the check to depend on IsNew. For an insert, only Dirty is accepted. For an update, Dirty or Loaded are both fine. I am keeping the per-field throw and its parameter names, so callers still learn which field is missing.

Dropping the check entirely for updates is another option, but it would let an update through with an end that was never loaded at all. The provider call probably assumes both values are present, which is what the existing comment promises. So I am widening the accepted states rather than skipping the check, and updating the comment to say "dirty or loaded". Tests should cover four cases. An update with both ends Loaded should save. An update with one end Loaded and the other Dirty should save. An update with an end in any other state should still throw with that field's name. An insert with a Loaded-but-not-Dirty end should still throw.